Our view models pass navigation parameters and messaging keys as raw string literals such as "Article", "Uri", "File", "Category", "TotalSurface" and "OpenAlert". The platform checks also compare against the literals "iOS" and "Android". A single typo silently breaks navigation between pages, because the receiving page just never finds its key. We want these keys and platform names kept in one shared place so that senders and receivers cannot drift apart.

Right now this view model builds NavigationParameters with a literal "Article" key when it opens ArticlePage for a shop article. It also decides the root page when replacing MainPage by comparing Device.RuntimePlatform with the literal "iOS". The receivers, such as the web page and paint calculator view models, look the same keys up with their own literals in OnNavigatedTo. Nothing ties the sender's string to the receiver's string, so a mismatch compiles fine and fails quietly.

I'll route every key through a shared ApplicationConstants class in TORDALOR.Constants, for example ArticleParameter, UriParameter, FileParameter, CategoryParameter, TotalSurfaceParameter and OpenAlertMessage. For platforms I'll use Xamarin's built-in Device.iOS and Device.Android rather than adding my own, since the framework already provides them. The constant values probably need to equal the old literals, and probably still need a look: then any sender or receiver not yet converted keeps working. Some keys stay as literals for now, such as "Details" and the page names. A test should confirm that an article passed from one view model is read back by its target page.